The units tests do not cover melee engagement between hired barracks soldiers and the first wave's Marauder. No test checks that a spearman, once it meets the Marauder on the first map, actually registers it as an engaged enemy without any errors being thrown along the way. The engagement is also when the Marauder's elusive ability gets queued. Add a regression test that exercises this through the real UI flow, so breakage in engagement or in the Marauder's ability triggering is caught early.

The existing tests in UnitsTests already drive the game through Battle.Load, Player.Run and GUIManager hooks, and end with Game.NoErrors. I follow that style. I load map 0, open the build menu with "key B" and place a barracks at (-150, -20) via buildings3. I add a guards tower behind it with Battle.PlaceTower, then let 90 seconds of frames pass so the barracks is ready. The hire buttons on the barracks panel's soldier slots are probably wired only on the panel's first frame, so I click the building, wait one frame, and then click Soldier0/respawnNowButton. I place the spearman with the mouse and confirm with "press 0". I repeat this, without the one-frame wait, for slots 1 and 2 at slightly different positions by the road. I then check that the barracks' soldiers dictionary holds three non-null entries before starting the wave with fightButton.

The engagement is timing-dependent, so I poll instead of waiting a fixed time. I run up to 120 iterations of 30 frames, and each time I scan every soldier's enemiesEngaged for an EnemyUnit whose unitName is "Marauder". The test pins down two things: some spearman ends up engaged with the Marauder, and Game.NoErrors holds, meaning the elusive ability's queuing throws nothing. I don't assert that the ability is queued directly. That would couple the test to the internals of the ability system, while engagement plus no errors is the observable contract.